The save-backup list opens as a separate panel at the root of the canvas rather than as part of the settings page. Closing the settings box leaves it open, and while it is open the autosave stays paused. The list should belong to the settings page, so that closing the box also closes it and autosave starts again. The tests must find it at its new place.

Right now GameScene builds the backup ListView straight under the canvas. It is named SaveBackupList, the same name as the button on the settings page that toggles it. That makes the hierarchy confusing. The list also outlives the settings box: closing the box does nothing to it, and CoreTests has to click the toggle again to let the autosave resume. I'll create the ListView under settingPage and name it BackupList, so it no longer clashes with the button. It still starts inactive. I could keep it on the canvas and close it by hand when the box closes, but the scene code already suggests the simpler fix: making it a child of the page means the box hides it for free.

Every test that walks the old canvas path needs the new one. In this file the drawn-item counts should stay 0, then 2, then 1 after a delete. The spare item should stay hidden, "SaveBack1 " should still appear, and RefreshList should still hand item 0 to the renderer at once. SettingsTests should look for the list under the page, not among the canvas panels, including the check that it is gone after closing. CoreTests should close the box with its Close button and check that the autosave then writes 1100 coins. It should then reopen settings before restoring Backup1. I'll check that this restore still works once the list lives inside the page.